The space type assign component's upload code uses cryptic local names. The parent component cast is called `stac`, and the branch contents are just `list`. Anyone reading the send loop has to trace back to work out what these variables hold. This is part of a wider cleanup of naming across the Grasshopper components. The wanted outcome is descriptive local names in this method, with behaviour left exactly as it is.

In the send path, the code casts `Parent` to `SpaceTypeAssignComponent` into `stac`. It clears `ActionIdStatus`, then walks `finchDataPackages.Paths`. For each branch it pulls a `List<IGH_Goo>` into `list`, takes the first element as a `FinchDataPackageType`, and skips the branch if that is null. Later it calls `stac.RegisterActionId` with the task result and the space count. In the catch block it calls `stac.AddError`. The names `stac` and `list` say nothing about their role. That matters in a long method that also holds `branches`, `payload` and `typeToSpaces`.

I want to rename `stac` to `assignComponent`, since it is the owning assign component. I want to rename `list` to `finchDataPackageList`, since it holds the goo items of one data package branch. A pure rename of locals is the least risky option. I won't restructure the cast or add a null guard for a failed `as` cast, because that would change behaviour, and this pass is meant to be naming only. Every use has to be updated: the clear, the registration inside the loop, and the error report in the catch. Otherwise the method will not compile.

Nothing observable changes, so no new test is needed beyond confirming that the build compiles. If there are existing tests, they should still show that action ids are registered per space type and that errors are reported on the component.